Two user-account behaviours cross boundaries they should respect. A self-service password reset accepts an "EmailAddress" token from the caller, so a new password can be mailed to any address the requester names rather than to the account's own address. Only an administrator reset should be able to redirect the mail. Separately, role lookups and changes match users by user name alone, so a user in one shop can pick up or lose roles belonging to a same-named user in another shop. Both need to be scoped correctly, and the tests need to cover each case.

Right now the reset path builds a token dictionary from `request.TokenValues` and only falls back to `user.Email` when no "EmailAddress" token is given or it is empty. That path is shared by `ResetPassword` and `ResetPasswordAsAdmin`. So in the self-service test the caller's token, presumably carrying ann@example.com, wins. The mail goes to that address, and the test asserts exactly that. It also asserts that a junk address produces `InvalidEmailAddress`. Both assertions pin the behaviour I want to remove: a non-admin caller should never choose the recipient.

The narrowest fix is to make the fallback unconditional unless `asAdmin` is set. The self-service reset then always writes `user.Email` into the tokens and ignores whatever the caller sent. I prefer this to rejecting the request when an "EmailAddress" token is present. Callers may pass a shared token list that happens to include one, and overwriting it keeps them working.

With that change, the self-service test should check that the mail contains usr402@example.com and does not contain ann@example.com. The `InvalidEmailAddress` assertion for the self-service path no longer makes sense, because the supplied address is simply discarded, so it goes. The admin path still honours the override. I want a case there with "not an address", asserted after the role is granted so it gets past the role check. It should surface as `FaultException<UnexpectedFault>`, probably from the mail step failing on the bad address. I need to confirm where that exception actually originates rather than assume it. Placing the assertion before the successful admin reset also keeps the single-file assertion on the mail directory intact.

The role problem sits in `DataContextRoleProvider`. `GetRolesForUser`, `AddUsersToRoles` and `RemoveUsersFromRoles` filter `db.Users` by `UserName` only. User names are unique per shop, not globally, so the queries can hit the wrong shop's user. The `RoleProvider` API takes only a user name, so I can't pass a shop id through `Roles.IsUserInRole` and friends. `ApplicationName` is the hook the API already offers for partitioning.

I'll back `ApplicationName` with an `AsyncLocal<string>` so concurrent requests on different shops don't overwrite each other's value. The queries will then compare `u.ShopId.ToString()` against it. Every caller that reaches the role provider must set `Roles.ApplicationName` to the user's shop first. That covers the reset path, `AddRoleToUser`, `RemoveRoleFromUser`, and the service methods that add, remove, query and replace roles for a user. If any caller is missed, the provider filters against an unset value and probably finds no user at all. I should grep for every remaining `Roles.` use.

The role test gets a second user with the same name, "usr413", in shop 414. After adding A413 and B413 in shop 413, `GetUserRolesForAssociation` for shop 414 must report no role with `IsUserInRole`. The existing assertions that shop 413 ends up with exactly A413 and B413 still have to hold. The invalid-role case must still leave those roles unchanged, which shows the scoping doesn't break the existing-user path.